The code that starts a compile copies about two dozen settings from the parser instance into local variables, one by one. Those locals exist only to be passed into the `ParserCore` constructor. Further down, `allowGeneratingPhFiles` is copied a second time into a variable with a numbered name, `allowGeneratingPhFiles2`. All this duplication makes the method long and harder to check. It also risks passing a stale or mismatched value whenever a setting is added or renamed. I want the compile path to read its settings straight from the parser instance, with exactly the same behaviour as today.

Right now the method grabs `_instance` into `p`. It then declares a local for almost every setting: `deineDatei` from `p.filename`, `name` from `p.componentName`, then `baseAddress`, `groupPrefix`, the column and line-length values, the five bitfields, the array limits, the allow/instead flags for byte, word, tbyte and long, and `allowGeneratingPhFiles` and `setBaseAddressingInPhFile`. Most of these are read once, in the `ParserCore` constructor call. `setBaseAddressingInPhFile` is never used by the constructor call at all, because the last argument there is the literal `true`. Later, the .ph branch reads `p.allowGeneratingPhFiles` again into `allowGeneratingPhFiles2` and tests that copy. The two .ph conditions themselves are correct. The problem is only the indirection, and mismatched names like `deineDatei` for a filename make it harder to check that each argument lands in the right place.

The simplest fix is to pass `p.filename`, `p.componentName` and the rest directly to the constructor, in the same order. I will keep the trailing `true` argument unchanged. The .ph branch then tests `p.allowGeneratingPhFiles` directly. I considered bundling the settings into a single object for `ParserCore` instead. That would touch the constructor signature and whatever else builds a `ParserCore`, which is more than this cleanup needs. For now I am keeping the constructor as it is.

The one behavioural point to check is timing. The locals snapshot the values at the start of the method, while direct reads see the value at the moment of use. For the constructor arguments, this makes no difference because the reads happen right away. The .ph check, though, happens after the compile. If anything changes `p.allowGeneratingPhFiles` in between, the new code would see the new value. The old code read `allowGeneratingPhFiles2` from `p` at that same later point, so the behaviour is the same. The second-pass branch still sets `core.setBaseAddressingInPhFile = false` and `core.phFileInProgress = true`, and the reuse branch still assigns `core.output` to `p.ph_file_output`.

I will search the rest of the method for any remaining use of the deleted locals, such as `name` or `baseAddress`, so nothing is left dangling. A regression test should compile a sample file with .ph generation both on and off, and with `setBaseAddressingInPhFile` both true and false. It should check that the .per output and `p.ph_file_output` match what the current code produces. That checks that the arguments the sample exercises still reach the same constructor position.